The sky dome and both terrain passes should always be drawn from the camera position as it currently stands on the source sled object. Today the draw routine works from a copy of that position taken at the start, so any update during drawing is missed, and the view can drift out of step. Each pass should read the live value.

At the start of the draw routine I copy `sourceSLED.cameraPosition` into a local. `Vector3` is a struct, so that local is a snapshot. It is then used to centre the dome 1000 units below the camera and to build the `CreateLookAt` matrices for `DrawTerrain` and `DrawGreaterTerrain`. The focal point and up vector, by contrast, are already read straight from `sourceSLED` each time. If the camera position changes between the start of the routine and those calls, for example inside `drawDome` or `drawMountains` (I still need to check whether either touches it), the terrain's view matrix disagrees with the focal point and up vector. That makes the view jump.

The fix is to drop the local and read `sourceSLED.cameraPosition` at each use, matching how `FOCALPOINT` and `cameraUp` are read. I still need to check whether `cameraPosition` is a field or a property with side effects, since it is now read three times. A test should move the camera and confirm the dome and both terrain layers stay centred on the same current position.